In the underwater door equation game (GameManager_P223_AL), the four answer tablets can be tapped, but holding one down gives no feedback. In the real game, the tablet's number label grows while a finger is on it and shrinks back when it is let go. The player build should do the same. Pressing an answer tablet should make its label grow by about a fifth, and releasing it should bring the label back to its normal size. Tapping should still pick the answer as before, so the game feels as it should and this behaviour can be tested.

Right now the scene setup for GameManager_P223_AL goes through the three tablet rows. Each tablet's "label" child gets a UILabel, a TweenAlpha and a TweenScale. Only the answer row (tablet_Parent) also gets an Animator, a BoxCollider2D and an UnderwaterDoor_Tablet_AL, which TappedAt places and wires to Tablet_Pressed. The TweenScale is added but never set up, and nothing sends a press or release to the tablet. Tablet_HoverOver and Tablet_HoverRelease probably play that tween forward and back, but they are never called, so the label never grows.

I'll keep a reference to the TweenScale and to the UnderwaterDoor_Tablet_AL. For answer tablets only, I'll set the tween's target to 1.2 by 1.2 by 1 and disable it so it doesn't run on load. Then the Held helper can send the press to Tablet_HoverOver and the release to Tablet_HoverRelease. This reuses the game's own handlers instead of scaling the label directly from the setup, so whatever else those handlers do still happens. The equation rows keep their untouched tween, because they aren't interactive. I still need to check that Tablet_HoverRelease really plays the tween back to the starting scale of 1, and that Held and TappedAt can share a collider without the tap being swallowed.

The test helper TapTablet should first press the chosen tablet and run a second, then check that the label's x scale is above 1.1. Next it releases through OnPress false with the mouse button up, runs another second, and checks the scale is back to 1 within three decimals. Only then does it tap the tablet and submit as before, so the existing play-through tests also confirm that answering still works.